The helper that closes message boxes during tests and records their text exists twice, once in the Access tests and once in the SelsaVio tests, with near-identical code. Both WinForms test projects should share a single copy so they cannot drift apart.

Right now the Access test file defines its own MessageBoxes class. It runs a WinForms Timer every 50 ms, finds open forms whose type name is "MessageBoxForm", reads the private msgbox_text field by reflection, stores it in Texts and closes the box. The SelsaVio tests carry a sealed twin that differs only in style, a lambda and a field named timer. Keeping two copies means a fix to one, for example a change in how the text is read, would not reach the other. I'll keep the sealed version, outside any namespace, in one source file that both test projects compile. Then each project finds it without a using line. Putting it in a shared library would probably be more setup than one small class is worth.

In this file I delete the class and the System.Collections.Generic using, which only List<string> needed. The remaining imports, such as Linq and Reflection, may still be used elsewhere in the file and need a look. The test that checks boxes.Texts against the three "should not exceed" messages should pass unchanged. Both project files probably still need to include the shared source, which I have to check.